Every test class that needs a fresh player copies the same setup by hand: delete the save, skip the tutorial, start the game, close the hub, and delete the save again. The copies in the formation, HUD, fight and save tests have already started to drift apart, so the tests should share one new-player setup.

The formation tests' Player builds a GameRun and closes the local DB. It deletes the user-info save, calls PastTutorial and starts the run. The start enters the hub, which stands a default hero in slot 1, so Player then closes all UI, deletes the save again and reopens the DB. SaveTests has the same sequence as its private NewPlayer. The HUD and fight tests also call PastTutorial a second time and add a team. I am moving the plain sequence into a public static NewPlayer on GameRun, plus a NewPlayerWithTeam that builds on it. Player keeps only its own AddNPC calls and no longer needs System.IO.

Player never made that second PastTutorial call, so it should use NewPlayer, not the team variant. That keeps its state as it is today.

A test should check that Player still gives Kael in slot 1, Lyra in slot 2, Borin out of the team and the Iron Sword, with no leftover hub hero.